Several entity classes in FenteLor assign a new legacy key, or build their table definition, through a local variable that is used only once and then assigned or returned. This adds noise across many similar files. The logic should read directly, and behavior must stay exactly the same.

In rcmsplitfileout, SetMaxnumKey checks whether splitfileoutnum is zero. When it is, it calls KeyGenerator.GenerateLegacyKey with the data source name and LegacyKeys.RevenueCycleManagementTreasuryWorkstationSplitFileOutNum, stores the result in a local named id, and copies id into the field. The table-definition builder does something similar: it builds a TableDefinition for "rcmsplitfileout" with the columns, the indexes, DbSpace.Primary, the type and "dranerel", puts it in a local t, and returns t. The same pattern repeats in the sibling classes rcmsplitfilein, rcmsplitplb, rsggindex, caseuserprefs, caseusertabs, itemdatarelease and others. I'll fold each temporary into a direct assignment or a direct return. This is a pure cleanup. I could pull the shared pattern into a helper, but the classes differ in their keys and table details, so inlining is the smallest change that stays uniform.

Nothing changes in meaning. GenerateLegacyKey is still called only when the key is zero, and the constructor arguments stay identical, including the odd line break before the closing parenthesis. The existing tests should still pass. A check worth having is that a zero key gets one generated value and a nonzero key is left as it is.